The offers tests prove that data, rows and headers come out right, but three flows users depend on have no end-to-end coverage. The first builds an offer from the blocks in a drawing. The second syncs a drawing against its linked offer. The third creates a report in the report designer and opens it again. A regression in any of these would go unnoticed until a user hit it. I want UI-driven tests that run each flow through its real dialogs and check the result: the database rows, the blocks in the drawing, the saved report file.

OffersManagerTests covers the offers manager well, up to export headers and row counts. It does not drive three commands a user actually reaches from the canvas: CreaOffertaCommand, SyncOffertaCommand and ReportDesigner.ShowDesigner. Each of these combines a dialog, the database and sometimes file dialogs. That combination is where breakage would hide. The Ui helpers already let a test script dialogs: WhenShown, Click and AnswerMessageBox. So the plan is to add three facts that use those helpers and assert on the real outcomes.

For creation, the test places two B2D_FRY blocks on CreaOffertaCommand.ArticleLayer, both model FRY-40, both in room "Cucina", with positions P1 and P2. It clicks the create button and acknowledges the closing message box. The assertions should fix the grouping rule. There is one article, its position reads "P1, P2", its quantity is 2, and there is one chapter named after the room. That is what a user expects when identical items share a room, so it is the behaviour worth holding in place.

Sync is harder. The test needs a catalogue row for FRY-40 with a 2D block, and a real DWG file under BlocksBasePath, because placing a missing item loads the block from disk. Exporting a simple line with DrawingExporter.ExportDwg is the easiest way to get that file. The drawing is linked to the offer through OffertaLink.Save. It also holds a stray B2D_OLD block at P9 that the offer does not contain. The dialogs arrive in a fixed order. I need to confirm the apply dialog, answer No to creating the undrawn room, inject the insertion point and the direction point, and then read the summary title. According to the test's own comments, the offer built by CreateOffer holds FRY-40 twice: one at P1 and one with no position yet. So the checks are exactly two blocks, none at P9, and one at P1. I should check CreateOffer's contents before I rely on that count.

The report designer test needs a file dialog whose title I cannot predict. The existing helper that answers a file dialog matches by title. I will add an AnswerFileDialog helper instead, which polls Application.OpenForms on a short timer for a visible form of type "DialogForm". A plain WhenShown by type won't do, because that class is internal to Mono's WinForms. In the designer, the test clicks the first toolbar item to save to CustomReportsFolder\Offerta.repx and then closes. Next it reopens the designer, selects the first entry in the list, chooses edit, and checks that the designer title contains the localized new-report name.

Mono's file dialog has two quirks that break this. First, it refuses any file name while the folder it starts in, the desktop, does not exist. A fresh test home has no desktop, so TypeFileName should create that folder before it types. Second, UpdateTests points XDG_DATA_HOME into its own test folder, and that folder is deleted when the test ends. Later file dialogs then try to record their recent files there. So UpdateTests needs a Cleanup override that resets the variable to Nothing.

Edge cases to watch: the timer in AnswerFileDialog must stop and dispose itself once it answers, or it would fire again into later dialogs. The sync test depends on the exact order of message boxes, so asserting the summary text guards against a dialog swallowing the wrong answer. The report test assumes the new report is the only custom one in the list, which holds because every test has its own user folder.